The headless player can only load the language screen, so the timer screen cannot be exercised at all. There is no way to start a countdown the way the start button does, and no way to deliver a message that a native plug-in (such as the speech engine) would send to an object. On top of that, "wait" only reports the screen once the wait is over, so anything that appears and disappears meanwhile, like a dialogue box shown and then hidden, or the time text ticking, is never seen. I want a "Timer" scene, "timer <seconds>" and "native <object> <method> <text>" commands, and a wait that reports each screen change as it happens.

Right now Main keeps the last printed screen in a local, shown. After each command it runs three frames, takes Screen() again and prints the lines that were not there before, unless the command was "show", in which case it just resets shown. The "wait" command hands the whole span to EngineLoop.RunFor, so the diff runs only once at the end. Anything shorter-lived than the wait, such as the timer's dialogue box being shown and then hidden by its coroutine, or the time text going through its values, collapses into at most the final state.

To see intermediate states, wait has to step the engine itself. I plan to loop one frame at a time until Time.realtimeSinceStartup passes the end point, diffing after each frame. I will use a do-while so that even "wait 0" runs a frame. That only works if the frames actually move realtimeSinceStartup forward, which I believe they do, but it still needs a look, or the loop would never end. Because the diff now runs from three places (the first screen, after each command, and inside Wait), shown becomes a static field and the diff moves into a PrintChanges helper. "show" still prints everything and just resets shown. The diff is still a set difference, so a line that disappears is not printed, but the hidden-box line is new when it appears, so it gets reported.

For the timer screen, I register "Timer" in the scene table with TimerScene.Build and Show. "timer" parses a double and calls TimerScene.StartTimer, which stands in for the start button. "native" mirrors a plug-in's UnitySendMessage: it finds the object by name and calls SendMessage with the method and the rest of the words joined by spaces. A missing object is reported the same way Click reports it. If there are fewer than two arguments, it will throw, as the other commands do on bad input.

Tests should pin down several behaviours. A wait that spans a box showing and hiding should print both lines. A "native" call to a missing object should print the not-found message. A command that changes nothing, run after "show", should print nothing.